Several names in the chat and user-list code say something other than what they hold or do. A handler is named after a dashboard page although it listens to the user list view model. Tap-guard flags read "tag", and an image source is called a URL. Rename them so readers aren't misled, with no change in behaviour.

In this page, the constructor subscribes to the PropertyChanged event of the UserListViewModel that serves as BindingContext, and the handler reacts when the property is "Users". That handler is called DashboardWithImagesPage_PropertyChanged, which suggests it is the page's own event, or a different page's event. I'll rename it UserListViewModel_PropertyChanged so it follows the usual sender_Event pattern. The subscription and the method declaration have to change together. I should also search for any unsubscription, since a missed reference there would fail to compile. Nothing else about the handler changes.

The same cleanup covers the related files. In both chat message templates, _processingTag is the guard that ignores repeat taps during navigation, so it becomes _processingTap. The UriImageSource passed to ChatUser is an image source and not a URL, so loggedInAvatarUrl becomes loggedInAvatar. These are pure renames. A build plus a quick check that the user list still refreshes and a double tap on a chat avatar opens one profile is enough.